The AFE port lookup on the real-time calibration path relies on a dedicated combined TX/RX port ID index that is being dropped from the index enum. The audio port ID should take over as the combined port key. A get without it should then fall back to the voice RX port ID, not the audio port ID. Without this, the code stops compiling once that enum member is gone, and the RX-only get case has no key to be found under.

Right now the block decides `isReadCommand` by looking up `TABLE_INDEX_RTC_TX_RX_PORTID` in `idsMap`. If that key is missing, a set needs both the TX and RX voice port IDs. A get tries `AFE_VOICE_PORT_ID_TX` first and, only if that fails, `AFE_AUDIO_PORT_ID`, throwing "No PortIDRX received to query AFE data from DSP" when both are absent. The enum is losing `TABLE_INDEX_RTC_TX_RX_PORTID`, so I need a real key for the combined port. The audio port ID already stands for a single bidirectional port, so I make `AFE_AUDIO_PORT_ID` the combined key instead of inventing a new index. That frees the get fallback's second slot, which logically belongs to the RX port: `AFE_VOICE_PORT_ID_RX`. I keep the comments accurate: the combined key is the audio port ID, the TX lookup still short-circuits the RX lookup, and zero falls back to the RX or combined value.

One behaviour shift needs care. A map carrying `AFE_AUDIO_PORT_ID` now always takes the read branch, on a set as well as a get, as the comment says. Any caller that sent the audio port ID for a get fallback, or that populated the removed index, probably needs a look; the removed member will at least surface as a compile error. The zero-TX quirk stays: a nonzero TX wins on a get, so a real TX port of 0 can't be chosen there.

Tests should pin down several cases:
- A map with only `AFE_AUDIO_PORT_ID` sets `isReadCommand` true.
- A get with only the RX key resolves.
- A get with both TX and RX prefers TX.
- A get with neither throws the existing message.